The data-access methods for the web event records (Insert, Edit, Remove and the static delete-by-id) turn the row count from ExecuteNonQuery into a bool through a convoluted double ternary on a variable named `i`. Reader also creates a DataTable that is thrown away at once. The code is hard to read and makes reviewers wonder whether the mapping hides something. I want it simplified and the variables given meaningful names, with exactly the same behaviour: -1 still maps to false, and any other count, including 0, maps to true.

Today each mutating method stores the result of ExecuteNonQuery in a local `i` and returns `(i == -1 ? 0 : 1) == 0 ? false : true`. Working that through: when `i` is -1 the inner expression yields 0, the comparison with 0 is true, and the method returns false. Any other value yields 1 and returns true. So the whole expression equals "return false when the count is -1, otherwise true". The comments already say this. Insert notes that only -1 maps to false, and Edit notes that an unmatched EventId still returns true.

There is no behaviour to fix. The problem is that the expression goes through an integer and back to a bool for nothing, and a reader has to evaluate it by hand to confirm it matches the comments. I'll write it as `result == -1 ? false : true`, which reads the same as the comment. I could also write `result != -1`, which is shorter. I'm keeping the ternary form because it lines up word for word with the comments ("-1 maps to false"). Either form gives the same value, so this is only a readability choice. Renaming `i` to `result` says what the value is.

The edge cases have to come out identical. A count of -1 returns false. A count of 0, such as deleting or editing a missing EventId, returns true. Positive counts return true. Any other negative value also returns true, as before, since only -1 is special-cased. The comments around these methods describe that mapping, and I'm deliberately not changing semantics here, so those comments stay accurate.

In Reader, `dt` is created as a new DataTable and then overwritten inside the using block with the first table from ExecuteDataSet. Since that assignment always happens before `dt` is used, I can declare it without the throwaway object. The rest of Reader isn't touched. The C# compiler's definite-assignment check will confirm that `dt` is assigned before any read, and it should be, because the assignment is not conditional.

Nothing outside these methods needs to change. The signatures and return values stay the same, so callers are unaffected. A test should pin the mapping for each method by stubbing or driving DA.ExecuteNonQuery. It should check that -1 gives false, that 0 and a positive count give true, and probably that another negative value gives true. It should also check that Reader still fills its data from the first table when a row exists.